The live ticker client no longer builds against the current shared library. The clock control and the code around it use names the library probably no longer has. They reach the helper types as if `LT.Library.Helper` were a namespace, and they use game-status values such as NotStarted, Running and Stopped. The key binding for starting and stopping the clock also has an old name. The client needs to compile again against the library's real definitions, and the clock's status reporting, start/stop key and tooltip must behave exactly as before.

Today the clock control imports `LT.Library.Helper` as a namespace. It sets `ClockSpielStatus` to `SpielStatus.NotStarted`, `Running` or `Stopped`, and it treats `ActionButtonTyp.ClockSize` as the key that acts like a left click on the digital display. The status logic is simple. A game that has not started is not started whether or not time runs. Otherwise `TimeRunning` chooses between running and stopped. When the countdown reaches zero or below, the elapsed ticks are clamped to 0 and the status goes back to not started.

The library's definitions have probably moved on. `Helper` now looks like a class that holds these enums, so a `using static` import is what brings `SpielStatus` and `ActionButtonTyp` into scope. The status members are German: `Bereit`, `Läuft`, `Pause`, `Beendet`. The start/stop action is `ClockStart`. I map the old names one to one. NotStarted becomes `Bereit`, Running becomes `Läuft`, and Stopped becomes `Pause`. Keeping the three states distinct matters, because the status sent to the server has to stay the same. I am not adding aliases or wrapper enums in the client. That would only hide the mismatch and leave two sets of names to keep in step.

Inside this control, the old key name appears in three places: the list of key-controllable action ids, the check at the top of `ProcessActionKey`, and the lookup that puts the configured key's tooltip on `digitalDisplay1`. All three have to change together. If one is missed, the key would still work but lose its tooltip, or the reverse. The list keeps its order, with `ClockStart` first and then the minute and second buttons. I also update the comments that name the key. The behaviour stays the same: the start key only acts when the display is enabled, and other keys still go through button enabled and visible checks.

The same renames run through the neighbouring files. The sync code uses `TicksInSegmentType.Current_Segment` and `All_Segments`, and sends `Pause` or `Beendet` at half time or full time. The main form sets `Läuft`/`Pause` on start/stop and uses `SpielPhase.Verlaegerung` for extra time. The phase dialog uses `Regulaere_Spielzeit`, `Verlaegerung` and `Penalty`. A data helper drops its stale usings, and `SendSpielStatus` gets a default for `ClockDelay`. The spelling `Verlaegerung` looks odd, but it is the library's name, so I use it as is. Other callers probably still need a look.

A test should check the status mapping for all three combinations of Started and TimeRunning. It should check that counting down to zero yields `Bereit` and fires `OnClockResetToZero`. It should check that `ProcessActionKey` with `ClockStart` toggles the display only when the display is enabled. It should also check that a configured `ClockStart` key puts its tooltip on the display.